Test code that runs an IResult against an HttpContext and reads back the response body is written twice. GatewayEnvironment does it inline and reads synchronously, while ClusterGatewayTests keeps its own private copy. There should be one shared helper that any test can use, and it should read the body asynchronously.

In GatewayEnvironment the gateway-command method builds a DefaultHttpContext and calls Program.HandleGatewayCommand. It then swaps in a MemoryStream as the response body, executes the result, rewinds the stream and calls ReadToEnd synchronously. ClusterGatewayTests has a private Execute that does the same steps but uses ReadToEndAsync, and it calls that for the HandleRemoteUpload results. The two copies have already drifted apart in sync versus async reading. I want one version.

I'll move the logic into a public static Execute(IResult, HttpContext) on GatewayEnvironment and adopt the async read. I make it static because it needs no Db or app state. That lets ClusterGatewayTests call GatewayEnvironment.Execute without an instance, so it can drop its private copy and update both upload assertions. The existing gateway method then just passes its result and context to it. One detail matters: the helper replaces the response body on whatever context it is given, so callers must not rely on a body they set earlier. The upload tests already pass the same request context they built, which fits this. The existing assertions on the accepted upload text and the "se encuentra desactivado" refusal should keep passing unchanged.